When a custom chart series has an empty cell, reopening the wizard's custom data grid shows that cell as 0 instead of empty. Saving again then turns the gap into a real zero. Empty cells should stay "(null)", and genuine zeros should still show as 0.

In the loop that fills the data table from each series, a visible point is written as series.GetValue(SeriesComponent.Y, j). Hidden points are written as "(null)". The comment says a point past the series length also ends up as "(null)". A missing value inside the series still reads back as a number, probably the default 0. The grid therefore cannot tell a gap from a real zero, and the save code, which treats only "(null)" as empty, stores the gap as 0.

The check I have at hand is the label. GetLabel(SeriesComponent.Y, j) returns null for a slot with no value. I will write the value only when the label is non-null, and write "(null)" otherwise. Comparing the value to 0 would not work, because that would blank out real zeros.

The test should drive the data dialog and pin down three things. A zero cell comes back as "0". An empty cell comes back as "(null)". After Finish, the series label at that index is still null, so the gap survives the round trip.